The shield module has no way to report whether a booster battery is mounted and feeding it. It also cannot report how charged its segments are overall. Battery and UI code needs both, for example to stop boosting a shield that is already full.

Right now the shield module only exposes its segments through `shields`, which wraps `GetShieldSegments`. Each `ShieldDamagable` segment has `Current` and `Max`, but nothing combines them into one fill level. Nothing records whether a booster battery is mounted either. The battery side needs a 0-to-1 fill value it can store as `ChargeFillAmount`, because `UpdateSpeedBoost` there treats a value below 1 as not full. So I am adding a `ShieldChargePercentage` getter. It divides summed `Current` by summed `Max`, which weights large segments more than a plain average of per-segment ratios would. When there are no segments, or the total max is zero, it returns 0 instead of dividing by zero.

I am also adding `IsBoosterBatteryOn` as a non-serialized runtime flag, because it reflects live socket state rather than saved data. The file needs `System.Linq` for `Sum`, which I still need to check. A test should cover three things: an empty segment list gives 0, uneven segments give a max-weighted ratio, and full segments give exactly 1.